Today, once the main bill is fully paid, the payment screen simply closes. There is no way to issue the invoice for that payment from there. The screen should stay open and show in its title which table's bill was paid, so the invoice can be issued next. The selected bill rows also need to stay traceable to the bill rows they came from, so the early payment's details can be read back.

Right now doPaymentMade hides the view with View(false) when the paid model is the main billModel. Only for a sub-bill does it refresh the list through setSubBills. That closing step is exactly what keeps the user from going on to the invoice. I'll drop the special case and always set the title to the translated "Ödeme", then the model's table number, then the translated "ödendi". I'll still refresh the sub-bills whenever billModel isn't null. That way a paid main bill leaves the screen open and says what was paid. The tests probably drive an InvoiceView opened after payment, and it expects this form to still be around.

selectedRows currently clones the grid's table and imports the selected rows. The copies keep a link to their origin only through the copied Id column, so nothing else tells later code which bill row paid early. I'll add a SourceId int column to the clone and fill it from each source row's Id after the import. This is better than reusing Id itself, because the selection table may get its own ids downstream. It assumes the grid's table has an Id column, which I need to check. The tests should pin down that the view stays visible after full payment, with the paid table in the title, and that the invoice dialog can then be saved.